The remote folder dialog's tree code calls ToString() on folder and subfolder names before using them as item headers, even though these values appear to be strings already. Please drop the redundant conversions so the code reads clearly, with no visible change in what the tree shows.

When the tree is filled, each root TreeViewItem gets folder as its Tag and folder.ToString() as its Header. When a node expands, each child gets a Tag built with System.IO.Path.Combine from the parent's tag and subDir, and subDir.ToString() as its Header. Because subDir is passed to Path.Combine, it is a string, so calling ToString() on it does nothing. folder is probably a string too, since its Tag is later read back with ToString() and combined as a path. The conversions are noise, and they suggest the values might be some other type.

I will assign folder and subDir to Header directly. I will leave the Tags and the "*" placeholder children alone. If folder turns out not to be a string, the header text would then depend on how WPF renders that object, so I still need to check its declared type. A test should confirm that root and expanded child headers show the same names as before, and that the child tags still hold the combined full paths.